The button grid now works with a smaller set of button types: one for plain push buttons and one for checkable buttons. The TPS joystick grid still marks its increase and decrease buttons as resource buttons, a type that no longer fits that set. These four items should become ordinary push buttons, with the same text, icon and position in the grid, so the joystick screen matches the other screens.

The joystick grid is built as a flat list of ButtonGridItem entries. Some are hidden placeholders (Visible = false), one is the stop item with xdo_stop96, and four are marked ButtonGridType.ResourceButton, with a label from RoboticSetup.Strings and an xdo_addstake or xdo_minus drawable. Other screens are already being moved to the reduced set. ActionButton becomes Button, and Check, Radio and ILSToggleImage become CheckedButton. ResourceButton is probably going away too, so these four assignments have to move as well or the screen will drift from the rest. Button is the right target, not CheckedButton. Increase and decrease are one-shot jog commands with no on/off state, and a checked type would give them a toggle look they should not have.

I change only the ButtonType assignment. Text, Image and the order of the items stay as they are, because the click handler probably maps actions by grid position, and the hidden placeholders must keep their slots. I still need to confirm that the grid adapter draws the Image drawable for a plain Button the way it did for ResourceButton. If it does not, the arrows would show without icons. A test should check that the four items report the plain button type, show their drawables, and that clicks at each position still fire the same jog action.